The Excel export that writes the five worksheets (entries and payment slips, observations by state, updated billing, billing by state, services) names its package variable `exceptionLog`. That name suggests an error log, not the workbook being exported. Anyone reading or maintaining this routine is misled about what the object holds. The variable should carry a name that says it is the export package. The workbook produced, its sheets, the file name and the message shown afterwards must stay exactly as they are.

Right now the export routine runs only when `registros.Count > 0`. It opens an `ExcelPackage` in a using block, adds five worksheets through the `Funcoes.cl…()` name helpers, formats them, and calls `SaveAs(new FileInfo(caminho))`. After the block it shows `Funcoes.gerado_excel()`. All of that works. The only problem is the identifier `exceptionLog`. It probably came from copying an error-logging pattern, and it makes the code read as if something is recording exceptions. That is wrong and confusing next to the comments, which describe headers, filters and timestamped file names.

I'm renaming it to `pacote`, which fits the Portuguese naming used nearby (`registros`, `caminho`). This is a pure rename. I'm not changing behaviour or restructuring the block. Every use of the variable has to be updated: the five `Workbook.Worksheets.Add` calls and the final `SaveAs`. Any other reference to `exceptionLog` between the worksheet setup and the save also needs checking. The compiler will catch a missed one, since the old name goes out of scope. The worksheet variables `worksheet` through `worksheet5` keep their names. I'm leaving them alone to keep this focused, even though they could also use clearer names.

A related change gives the tuple in the schedule loader meaningful names: `ativo`, `dia`, `horaInicial`, `horaFinal` instead of `str1`–`str4`. That is the same kind of readability cleanup. As for testing, the behaviour should be identical. An export with records should still produce the same five sheets in the same order and save to the same path. An export with no records should still write nothing and show no message.